The coordinate version that marks a task, scope or mutation record as store-qualified is written as a bare literal 1. That literal is scattered across the service that records and resolves task coordinates, the legacy backfill, the scope consistency check, the grading qualification test and the mutation recorders. Nothing ties these together, so raising the version later means finding every literal by hand. One missed spot would silently treat current data as unsupported or legacy data as current. The version should have one authoritative definition that every writer and reader uses, with today's behaviour kept exactly as it is.

Right now, when ownership is recorded on a task and its scope, the service stamps both with CoordinateVersion = 1, along with the served store and the "recorded" provenance. RecordOwnedItems refuses a task whose version is not 1. Resolve takes the store-qualified path only when the version equals 1. The legacy backfill sets the task to 1, and sets the scope to 1 when its roots match. The scope consistency check reports "The scope uses an unsupported coordinate version." for anything other than 1. Outside this file, the grading Qualified check and both mutation-record paths also hard-code 1.

So the meaning of "store-qualified" comes down to several separate copies of the same number. If they ever drift, the result is hard to trace. A writer could stamp a value that Resolve no longer recognises. Resolve would then fall through to whatever the non-versioned branch does. The consistency check would call a freshly recorded scope unsupported.

I want a single named value that all of them reference. The owned-item reference type, BenchmarkOwnedItemRef, is the natural home. The coordinates are what qualify those references, and both the grading and service code can already see it, or can with a using of the models namespace. I'll expose CurrentCoordinateVersion there and use it in every comparison and assignment. An enum or a per-record version property would be heavier and would change serialized shapes. A constant keeps the stored integer exactly as it is. I'm keeping the versions written as nullable int, so the mutation records still choose between null and the constant based on whether the item has a database.

The null cases have to stay as they are. A scope with a null version is still treated as legacy, and is consistent only with an "operator-declared-legacy" task. A task with a null version still goes through the non-versioned resolve path. The backfill still leaves alone any scope that already has a version or belongs to another agent. Replacing 1 with the constant touches none of these conditions. The constant must hold 1, so that records already persisted keep resolving.

I also need to go through the rest of the project for remaining literal 1s tied to coordinate versions. The doc comments in the grading file and the mutation recorder still say the version is 1. Those stay accurate while the constant is 1, but they should probably be reworded to point at the constant. The mutation recorder that gains the models import needs that using, or it won't compile.

Tests should pin down a few things. Recording ownership stamps both task and scope with the constant. Resolve accepts a task carrying it. RecordOwnedItems rejects a task with any other value. Qualified is false for a scope whose version differs from the constant. The consistency check returns the unsupported-version message for a mismatched scope version. A test asserting that the constant equals 1 would guard compatibility with stored data.